The transfer and update state enums use inconsistent, awkward member names, such as "Transfering" (misspelled), "Cancelled", "Waiting", "Sending" and "Verifying". The enum members should be renamed to clearer, consistent names across the codebase, and every consumer should keep mapping each state to the same view behaviour.

The controller switches on `_transferencia.State` and calls a view method for each case. Cancelled goes to `ConfigurarEstadoCancelado`, Paused to `ConfigurarEstadoPausado`, Waiting to `ConfigurarEstadoEnCola`, Transfering to `ConfigurarEstadoTransfiriendo` and Finished to `ConfigurarEstadoTerminado`. Any state not listed falls to the trailing branch covered by the comment. The `TransferState` members are being renamed to Canceled, Queued, InProgress and Completed, and Paused keeps its name. Once that happens the old case labels stop compiling. I only swap the labels and leave every view call alone, so the mapping stays exactly what it is today.

A matching rename hits `UpdateState` in another controller. Sending becomes Uploading, Verifying becomes CheckingFile, Restarting becomes Rebooting and Finished becomes UpdateCompleted, and those case labels get the same treatment. The main risk is pairing a renamed member with the wrong view call, which the compiler would not catch. Any other switches, serializations or persisted values that use these enum names still need a look. A test should check that each state reaches its expected view method.